The drag-and-drop step of the bookkeeper cannot be played by screen position in the built scene. The balance sheet, its tabs and the bookkeeper's rows have no size and no place of their own. The runner cannot report where a tab or a row sits on screen, so a scripted `drag` from a row to a tab has nothing to aim at. The tests work around this by feeding pointer events straight into the draggable. Give these views, tabs and rows real rectangles. A drag by screen points should then work like a player's, including a wrong drop that beeps and leaves the row in place.

Today the scene builder creates the balance view, its tabs and the bookkeeper view without setting any position or size. The tabs are buttons on the sheet that only feed their Images into the `tabs` list. The `BookItem` prefab only gets an Image, a Draggable and a row component. A rectangle with zero size has no useful screen point, and the runner's tree listing can only give a location for something that has width. So a test or a script cannot find where to press and where to let go. The existing test skips the pointer path entirely and calls `OnBeginDrag`/`OnEndDrag` directly on the rows. As far as this builder goes, the bookkeeper also probably has no node of its own that holds the rows in order.

I'll add one small helper that sets a rectangle's anchored position and size in pixels, measured from the parent's centre. I use centre-relative placement rather than stretching anchors because UIManager already puts views in the middle of the screen. The balance sheet becomes 800 by 1000. The tabs sit side by side along its top edge at x = -300 + 100 × index and y = 460, each 96 by 60, so neighbours never overlap. I compute the index from `tabs.Count` before the image is added, so the first tab lands at -300. The bookkeeper becomes 600 by 800. I give it a "content" node of 500 by 400 with a VerticalLayoutGroup, spacing 10, and bind it to the view. Each row is 500 by 60, which leaves them stacked and easy to grab.

The test should drive the real path. It converts a row's and a tab's world positions to screen points and runs the runner's `drag` command, expecting an empty result. It should first drop a row on the wrong tab and check that the row's Draggable stays enabled and that a beep plays. Then it drops every row on its target and checks that done closes the view and hands over the card.